When a page is rotated with the Rotate button in the scanner window before it is saved, the saved document should hold that page turned. Today the scan test only counts pages, so nothing checks that the rotation reaches the PDF. The rotation needs to be verified.

The scan test runs a two-page session: it scans and saves a page, scans a second one, saves it, ends the document, and then only asserts that the resulting bytes contain two pages through the Pages helper. A rotation could be dropped before saving and this test would still pass, even though users rely on the Rotate button to fix sideways pages. So I want to call scan.rotate90() on the second page between ScanPageDoc and SavePageDoc, the same point where the button acts. Then I open the output with PdfPig rather than Pages, because I need each page's size, not just the count.

The check has to cover both pages. The first, unrotated page should be portrait, with width less than height. The second should be landscape, with width greater than height. That way the test shows that the rotation applies to the page saved after it and does not carry over to the earlier one. It relies on the test scanner producing portrait pages, which I should confirm. The rest of the session, including the empty feeder returning -2 and EndScan, stays as it is.